When a player leaves the bank, the server sends a notice that the client ignores today. The player stays stuck in the Bank scene and no cool-down starts. Leaving should start the bank's cool-down and return the player to the lobby.

The message dispatcher in PostOffice switches on the message name. It has a case for item lists and one for chests_activity, but nothing handles the server's "safe_left" notice. When the bank panel's exit goes through the server, nothing on the client reacts. The player stays in the Bank scene, and BankCoolDownETA never moves, so the lobby probably cannot tell that the bank should stay closed for a while.

I want a "safe_left" case that acts only while GameCenter is in SystemStatus.Bank. That way a late or duplicate notice sent from another state does not bounce the player to the lobby. The case sets BankCoolDownETA to now plus GS.BankCoolDownDuration seconds and then calls GotoLobbyScene. Doing this on the server's reply, and not locally when the button is pressed, keeps the cool-down tied to a confirmed exit. The lobby test helper now builds a LobbyWindowControl, and those lobby pieces still need a look. A test should deposit, withdraw, call ExitBank, reach the lobby scene, and check the user's coin and the lobby label.